When the server's news appears in the lobby, its pages show up before their images have been fetched, so a page can appear without its picture. The news window should open only once the pages' images are available, so players see complete pages.

Right now InfoNotificationManager orders the notification pages by how rarely they've been seen, sets GameCore.WhatsNewWasShowed, and immediately queues a ShowWindowTask. Each page takes its image from ImagesCache, but nothing makes the cache fetch those images first. The window therefore races the download, and a page can render empty. I could let each page request its own image lazily, but the cache already offers LoadImagesToCache with a callback. I'll gather every page's imageLink, hand the list to it, and queue the ShowWindowTask from the callback so the window opens once the batch finishes.

Edge case: if an image can't be fetched, the window should still open and that page simply goes without a picture. The callback's loaded argument is ignored, which suits that. I still need to check that LoadImagesToCache calls back even on failure. The lobby start test should check that a "Loading texture " line appears and that no "GetImage failed" or coroutine-start error is logged.